After importing a logistics file (fichier 7), the synthesis CSV export gets its name by lowercasing the whole HTML report path. The CSV therefore loses the case of the folder and file names. It should keep the same path and case as the HTML report, with only the suffix changed.

Right now the logistics import builds `nomModifie` by calling `ToLower()` on the full path of `NomFichierHtml` and then replacing ".html" with "_SYNTH.csv". The lowercasing covers the directory and the base name, not only the extension. As a result the export path and file name no longer match the report the user sees, even though the "_SYNTH" suffix stays uppercase. I plan to drop the `ToLower()` and keep the plain `Replace`. The suivi 5 and 6 screens build their names the same way, so they need the same fix for consistency.

Without the lowercasing, `Replace` only matches a lowercase ".html". I need to check that the report name is always generated with that exact extension. If it could end in ".HTML", the CSV name would come out equal to the HTML name. `Path.ChangeExtension` would not help here, because the suffix has to go in before the extension anyway. `Replace` still acts on every ".html" in the path, including any in a folder name, as it does today. A test should import a file whose report path has mixed case and check that `NomFichierExportCSV` keeps that case and ends in "_SYNTH.csv".